When a new share image or login-form background is saved as PNG, the app deletes the old file first and then writes the new bytes. If that delete fails, for example because the file is locked, a shorter new PNG is written over the longer old file, and the old file's trailing bytes stay behind. The saved images should always match exactly what was written, whether or not the delete succeeds.

In setShareImage and the login-logo save path, the code checks File.Exists on the target, tries to delete it inside a try block, and then opens a FileStream with FileMode.OpenOrCreate and FileAccess.ReadWrite to write ms.ToArray(). The comments already explain that the delete exists only because OpenOrCreate does not truncate. The delete's failure is caught, so the write still runs. OpenOrCreate then writes from offset zero and leaves the old length, so the file ends in stale bytes. The preview reload runs against that file afterward.

The clean fix is to open with FileMode.Create, which truncates an existing file or creates a new one. That removes the dependency on the delete succeeding. I'm keeping the delete attempt and just rewording the comments in both places so they no longer claim OpenOrCreate is the reason. I could drop the delete entirely, but keeping it leaves the existing behavior and logging unchanged. If the file is locked for writing, Create throws just as OpenOrCreate would, and the existing catch logs it. A test should pre-create a target file larger than the new PNG, force the delete to fail, save a smaller image, and assert that the file length and content equal the new bytes.